When the camera follows a buddy into a hut, that home's walls are now cut away above the floor so the camera can see inside. The log piles baked into the hut mesh should not be treated as wall by this cut. They should render as plain props, whole and unaffected.

In the hut bake loop, each log pile piece, hut_pile_a up to at most hut_pile_f, goes through HomeBake.Lit with HomeLook.Code(BakeView.Def, 0, 0). Its first argument is probably the class the home shaders read to decide how a vertex is treated. The cutaway's shaders now clip against _HearthCut and _HearthCut2 using centre, radius and a cut height of floorY + HomeLook.KCutH. So what that first slot says for the logs probably matters in a way it did not before. The logs sit inside the cut radius, and under the BakeView.Def code they may be clipped or shaded like the wall shell.

The smallest fix is to encode the piles with 0 in that slot, leaving the rest of the call, the transform and the colour as they are. I prefer this to special-casing piles in the shader. Other pieces baked with BakeView.Def, in this file and in the habitat HomesView, still need checking against the same rule. A test should focus a hut with piles and confirm that the piles stay whole while the walls above the cut height vanish. It should also confirm the piles look right with no cut open.